The ClientFramework cell-value converter no longer compiles against the current ColumnDataType enum, which has renamed its members. It still checks for a currency type that no longer exists. Currency-typed cells should keep showing currency formatting, and the converter should build again alongside the rest of the ClientFramework code.

The converter takes a cell value and its ColumnDataType. For decimal or double values, including nullable ones, it formats with "C" when the type is ColumnDataType.Currency. That member is gone, because the enum now uses different names: String for Text, BigInteger for BigInt, Bool for Bit, Decimal for Numeric, and None and Any in place of the old exclusions. The monetary member is now Money, so I compare against that and leave the formatting alone. Casting or mapping from an old value would not help, since the name simply changed.

Other files in sibling ClientFramework namespaces also add a using alias, Client = global::PelneRex.Client. This is probably because a Client name inside the namespace now shadows it. I add the same alias here for consistency. A test should pin down that a decimal with ColumnDataType.Money returns currency text, while a plain Decimal type does not.